Enemy controllers such as the bone shaker, and the player, input and game manager code, compare the global game status against bare numbers like 1 and 5. Nobody can tell what those numbers mean without digging. I want these checks to read as named game states, with exactly the same gameplay behaviour as today.

In `RunThread` the bone shaker rolls an attack radius once. It then polls every 0.5 s while `APIConsts.gamestatus == 1` and the state is NORMALRUN. Next it loops while the status is still 1 and the state is ATTACK. Once its z falls below the player's, `FacetoPlayer` becomes false and stays false. It calls `OnFastRun` when it is no longer facing the player or when the status reads 5. The same literals appear in the bomber, tank and WW2 controllers, in the player's death and input handling, and in the game manager's main loop. Because of this, the meaning of each value only lives in each reader's head.

I'll compare against named enum members, casting to int: RUN for 1 and PLAYER_WIN for 5. Making `gamestatus` itself enum-typed would also work. It would ripple through `APIConsts` and every assignment, though, so the cast keeps this a pure rename. The edge case to protect is value equality: the members must equal exactly 1 and 5, or the loops change their exit conditions. A test should pin those two integer values. It should also check that a bone shaker in ATTACK still switches to fast run once the status becomes the win value.